The local variable names in the NWC creator's entry point and argument parsing are misleading. The Program instance is named as if it exported IPF Inventor models, and a string holding the optional third argument carries a boolean-style "b" prefix. Rename these so the names match what they hold. Command-line behaviour, return codes and NWC generation must stay exactly the same.

In Main, the Program instance is called exportIPFInventorModelProgram. That name looks left over from a different tool, since this one parses arguments and calls GenerateNWC. In ProcessAgrs, the optional third argument (args[2], or null when fewer than three arguments are given) goes into bForceGeneration. It is a string, but the "b" prefix suggests a bool, and it sits right next to the real bool bForceNwcGeneration. That pairing invites confusion when reading or changing the force logic. I'll rename the instance to plain program and the string to strForceOption, which matches the strCommandLine and strFilePath convention nearby.

This is a pure rename inside one method scope each, so the only work is updating every use: the ProcessAgrs, PrintUsage and GenerateNWC calls in Main, and the EqualString comparison against ForceMode. I'm not touching the return code of 5, the null check or the force comparison, and I'm leaving the misspelled ProcessAgrs alone so no other callers are affected. A test only needs to confirm that the existing argument combinations still give the same results, with and without the force argument.